The host can build the pig's map scene, but there is no scripted scene for the elephant, so his workout routine cannot be run or checked. I want an elephant scene that the host can load by the name "elephantinmapscene". In it, the elephant should lift dumbbells lying down while sweating, then wave on his way to rest. At rest he should either drink or wipe his face. He should then skip rope, sweating while standing, and go back to rest. The props must move to his hands and back, and the expected voices and sounds must play. Without this, scenario J55 has nothing to run against.

The scene class currently builds the pig's scene and the duck yard, using shared helpers in SceneKit and AnimalSceneKit. The elephant has no builder. His states are ElephantLifting, ElephantRest and ElephantRopeSkipping, with the base ElephantAnimalState. They expect a fair amount of wiring: a path animator on the elephant whose clips move him between spots, and a model animator on a child "ElephantModel". They also need a SweatController with stand and lay-down particle systems, look objects for body and head, hand attachment points, and props. That props list covers two dumbbells, a bottle, a towel with its own animator, and a rope with its own animator. I'm writing a new Elephant builder, and it has to supply all of that.

Most of the wiring is about animators driven by AnimationSequence. Each one-shot clip must end by sending "OnAnimationSequenceEvent" with "On<clip>Finished". There must also be an empty state, with zero length, that interrupts play. I could spell out every AddState and Event call by hand. Across the path, model, towel and rope animators, though, that means dozens of near-identical lines, and a typo in one event name would stall the sequence silently. So I'll add two small helpers. Sequenced attaches the AnimationSequence and an Animator with the named empty state. Once registers a batch of same-length one-shot clips with their finished events and returns the last entry. Returning the last entry lets me chain an extra event onto it. The pick-up and put-down clips need that chaining for AttachBellToHand, DetachBell, AttachBottle and the rest, each fired partway through the clip. The looping clips, "liftings", "walk", "Drink", "useTowel" and "wave", are added as plain looping states. "skipping" also fires "OnSkipping" halfway through its loop.

A third helper, Prop, places a named object on the ground in front of the elephant. Head and hands are child objects of the model at fixed offsets. The bottle and the rope both attach at hand1, and the towel at hand2. ElephantLifting gets both bells, both hands and a Shadow. ElephantRest gets the bottle, the towel and the towel animator. ElephantRopeSkipping gets rest as its next state. The state machine cycles lifting and rest, starting with lifting. The elephant is turned 180 degrees to face the camera, and the body look object gets a matching 180-degree offset.

Both sweat particle systems start with emission off, so the test can tell when each one is switched on. Private fields on Elephant, namely modelAnimator, sweatController, lookObjectBody and lookObjectHead, are filled through SceneKit.Set.

One more change is needed outside the builder. The wave in ElephantAnimalState plays "elephantVoiceHello" through a sound group named "ElephantInMapSound". The group the scene's sounds go to is probably "ElephantInMapSounds", the name AnimalSceneKit.Sounds would give it; that still needs a look. I'll correct the name so the hello is actually played. The registry also needs an "elephantinmapscene" entry pointing at the builder.

The test should place the player near the elephant and fire AnimalWaveAtPanda on ElephantWatchZone. After 2 seconds, it should check that the model is in "liftings", the lay-down sweat is emitting, and Dumbbell1 hangs from ElephantHand1. After 5.5 more seconds, it should check that he is in "wave", the hello played exactly once, the lay-down sweat stopped, and Dumbbell1 is back under the scene root. After 16 more seconds, exactly one of Drink or useTowel should have played. He should then be skipping with the standing sweat on and the rope in ElephantHand1, and the skipping voice should have played once.